In the settings form, clicking Browse for the save folder or the lists folder and then cancelling the folder picker still changes the path text box. It may blank it or put back a stale selection. Cancelling the dialog should leave the current path untouched.

Right now BrowseSavePath and BrowseListsPath call ShowDialog on the shared folder browser and ignore what it returns. They then always copy SelectedPath into TextBoxSavePath or TextBoxListsPath. When the user cancels, SelectedPath holds whatever it held before: empty on first use, or the last folder picked. Because GetFolderBrowserDialog probably hands back one shared instance, cancelling in one box can drop the other box's earlier choice into it. The fix is to assign only when ShowDialog returns DialogResult.OK. That is simpler than trying to reset SelectedPath before each call, and it keeps the text box exactly as it was on cancel.

The same ignore-the-result habit shows up in the document file picker in another form, so I'm guarding that one the same way. Other ShowDialog call sites in the project probably still need a look. A test should open each browse button, cancel, and check that the text box keeps its prior value, including when it starts empty. A second check should confirm that choosing OK still updates it.